When a firmware update in the update dialog fails, for example because the file is missing, the dialog stays stuck. Close never becomes enabled, the user sees no error, and the connection may be left open. A failed update should be reported to the user, the connection should always be closed, and the dialog should stay dismissable.

Right now bgWorker_programing_DoWork calls SelectEPCS, StartUpdate, ReconfigFpga and Close in sequence on the worker thread. If any of them throws, Close is skipped. The BackgroundWorker catches the exception and stores it, but nothing handles RunWorkerCompleted, so the failure goes nowhere. Probably whatever enables the Close button never runs either.

I'll put SelectEPCS, StartUpdate and ReconfigFpga in a try and move ups.Close into a finally, so the connection is released on every path. I'll also add a RunWorkerCompleted handler that passes e.Error.Message to NiosUpdate_OnProcessError. That handler runs on the UI thread, so it is the right place to show the error. I'm reusing the existing error path rather than catching and reporting inside DoWork. My guess is that NiosUpdate_OnProcessError is what re-enables Close, but I need to check that. The handler also has to be wired up in the designer file. A test should open the form in Automatic mode on an STA thread with a missing .srec file and check that Close becomes clickable and the dialog exits.